In the method that builds a UniqueEquipInfo from an equip id, enhancement level and slot, the local variable holding the enhance lookup is called `typedData`. That name says nothing about what the value is. Please give it a name that says it holds the enhance data for the level, with no change in behaviour.

The method calls UniqueEquipmentEnhanceData.FromEnhanceLevel with enhancement_level and equip_slot. It stores the result in `typedData` and reads TotalPoint and Rank through null-conditional access. When there is no enhance data, enhancement_pt falls back to 0 and rank falls back to 1, as the comment above it says. The problem is only the name: "typedData" hints at some typed-versus-untyped split that the code doesn't show. `enhanceData` matches the type it comes from and the comment's wording.

This is a local rename, so it touches nothing outside the method. I just need to update both uses inside the object initializer. The null fallbacks, the id, is_slot = 1 and enhancement_level assignments all stay exactly as they are. No other files are changing alongside this, so there is nothing else to check for the same vague name. No new test is needed. Existing tests covering both the present and missing enhance-data paths should still pass as they are.